In the serial protocol's parameter grid, the "RS 485 mode" cell (Half Duplex / Full Duplex) starts disabled and stays disabled even after the channel type is switched to RS485. Users cannot pick duplex mode for RS485 channels. The cell should become editable when RS485 is selected. When the channel type goes back to RS232, the cell should lock again and return to half duplex.

Right now the CM parameter is created with IsCellEnabled set to false, and a comment says it is left that way on purpose. ModifyParameter only copies the new value into CellValue and XmlInnerText and returns an empty changedParamList. So nothing ever turns CM on. The cause is just that no dependency exists between CHTYPE and CM. ModifyParameter already has the changedParamList out parameter. That looks like the intended way to tell the grid which other rows to refresh, so I'll put the dependency there instead of trying to re-init the parameter set. When param.Key is "CHTYPE", I look up Parameters["CM"]. I enable it when the new CellValue is "RS485". That string has to match the display text in the CHTYPE combo list, which I still need to check. I add CM to changedParamList either way, so the grid redraws it.

When the channel is not RS485, I force CM back to "Half Duplex" in both CellValue and XmlInnerText. That way no stale Full Duplex value gets exported for an RS232 channel. This matches the creation default, which is probably half duplex, and I should confirm that. I also need to update the creation comment and the ModifyParameter summary.

One edge case is a loaded configuration that already has CHTYPE as RS485. Enabling only happens on modification, so whether load goes through ModifyParameter still needs a look. Tests should check three things: CHTYPE to RS485 enables CM and returns it in the list; switching back disables CM and resets both CM fields to Half Duplex; and other keys still return an empty list.